The command console has two gaps. First, `click` and the other path commands can only reach the first object with a given name. When several siblings share a name, such as repeated rows or buttons, the later ones cannot be targeted. I want a way to pick the n-th object of a name, both at the end of a path and at any step along it. The help text should explain this.

Second, `wait` races through its seconds as fast as the engine steps. Anything that depends on the real clock never gets time to happen. `wait` should let that many seconds really pass.

Today `Resolve` looks at every live object, optionally skipping inactive ones. It returns the first whose `PathOf` equals the given path, or, when the path has no slash, the first whose name matches. That makes duplicate names a dead end: "Root/list/row" always lands on whichever matching object `LiveObjects` yields first, and nothing in the syntax picks another one. `wait` calls `Engine.RunUntil(() => false, Num(a1))`, so it simply steps the engine for the given amount without regard to the wall clock. Anything tied to real elapsed time, probably the voice recording and delivery that the new voice tests exercise, sees almost no time pass.

For naming, I'll add a "NAME[i]" suffix, zero-based, so NAME[2] is the third. Comparing full path strings can't express this, so I'll walk the path instead. For a multi-part path I start at root objects, the ones with no parent. At each step I keep those whose name matches the part with its bracket removed and take the i-th. If it isn't the last step, I continue with that object's transform children, again respecting `includeInactive`. A single part keeps the old meaning of "any object of that name", now skipping `i` matches first. Two small helpers split a part into its name and its index, with 0 when there is no bracket. Walking the hierarchy also makes the index mean "among siblings in its place", which is what the help text promises.

Edge cases matter here. If the index is beyond the number of matches at some step, `Resolve` returns null, so `With` reports the object as missing rather than throwing. A malformed index like "x[a]" would make `int.Parse` throw. I accept that for a debug console. A name that itself ends in "]" would be misread, which seems unlikely in practice. The order of the index follows `LiveObjects` for a bare name and for the first part of a path, and the transform's child order for the later parts. I should check that these orders are stable enough for scripts to rely on.

For `wait`, I'll run frames with a fixed step of 1/30 s, `seconds * 30` of them. After each frame I compare the frame's due time against a `Stopwatch` and sleep if the engine is ahead. If it falls behind, it just keeps stepping without sleeping. Total time then tracks the clock and the simulation still advances in fixed steps, so game time and real time stay in step. `frames` stays as it is for pure stepping. I'll make the new routine public so tests can call it too.

A test should pin down several things. "click NAME[1]" must hit the second object of that name, and an index in the middle of a path must select the right branch. An out-of-range index must yield "not found". A plain path with no brackets must still resolve as before. `wait 1` should take roughly a second of wall time and advance about 30 frames.